Every data-access method in this layer that writes a timing log entry goes through a two-step dance: it copies the stopwatch's elapsed milliseconds into a throwaway local, then copies that local onto the log object's `Time` property. The temporary adds noise to a block that is repeated across many query, insert and stored-procedure methods, and across the sibling provider class too. I want these blocks tidied so the elapsed time is assigned directly, with no change to when logging happens, what is logged, or which log table is used.

Right now, after each command runs, the method stops its stopwatch and checks three things: `lg` is not null, `lg.Usuario` is greater than zero, and `insertLog` is true. If all hold, it declares `var tiempo = time.ElapsedMilliseconds`, assigns `lg.Time = tiempo`, and then calls one of the `Logs` overloads. Depending on the method, that is `Logs(stSql, "LogsSel")`, `Logs(stSql)`, `Logs(tbName, "I", tbFields, tbValues)`, or `Logs(spName, "LogsSel", spParamNames, spParamValues)`. The local is never read again, so it serves no purpose beyond naming the value for one line.

There is no behavioural bug here. The need is readability and consistency. The same pattern appears in about a dozen places in this class, and the companion provider class has the identical shape with `long k = t.ElapsedMilliseconds; lg.Time = k;`. Collapsing both to a single direct assignment makes the logging blocks shorter and easier to scan. It also keeps the two files aligned, which matters because they are probably maintained side by side.

I could go further and pull the whole block into a helper that takes the stopwatch and the `Logs` arguments. The call sites differ in which `Logs` overload they use and in their arguments, though, and some sit inside nested scopes. Extracting it would mean either several helper overloads or passing a delegate, and that is a larger refactor than this cleanup warrants. I could also move the stop-and-assign into `Logs` itself, but that changes its contract and would need a look at every other caller. Inlining the local is the minimal edit that removes the redundancy without touching control flow.

Types are the main thing to confirm. `ElapsedMilliseconds` is a `long`. The `var` here was a `long`, and the sibling file declared `long` explicitly, so assigning straight to `lg.Time` compiles exactly as before as long as `Time` accepts a `long`, which it already must. Ordering is preserved: the stopwatch is already stopped when the property is read. In at least one method the `time.Stop()` call is not directly before the check, so it needs a look that the read still happens at the same point; inlining does not move it. The guard conditions stay exactly as they are, including the `insertLog == true` spelling in the other file. The stray double semicolon after the insert `Logs` call also stays, because it is harmless and out of scope.

Beyond the sibling provider class, nothing else needs to change. No signatures move, `Logs` is untouched, and callers see the same behaviour. I will apply the edit uniformly to every occurrence in both files, so no mixed style is left behind. It is worth a quick search for any remaining `tiempo` or `k` temporaries feeding `lg.Time` elsewhere in the project.

For tests, the useful thing to pin down is that logging still fires only when `lg` is non-null, `Usuario` is positive and `insertLog` is set. When it fires, `lg.Time` should hold a non-negative elapsed value and `Logs` should receive the same table name and arguments as before. A test on one select path, one insert path and one stored-procedure path in each provider would cover the distinct `Logs` overloads involved.